The render-tree code for the representative form uses opaque names that say nothing about what each piece builds. The conditions group content, the bank group content and the bank header template have names like __BuildRenderTree7, __BuildRenderTree7_1 and HeaderTemplate_11. The bank field fragments are named M_sucursal, M_codiibannormalitzat and the like. Maintainers cannot tell what a method renders without reading its body. The task is to give these methods and their builder parameters descriptive names, and to update every call site. Rendered output, sequence numbers and translated captions must stay exactly as they are.

This partial component currently builds its layout groups by hand with a RenderTreeBuilder. The conditions group lives in __BuildRenderTree7. It opens a DxFormLayoutGroup at sequence 414 and sets ColSpanMd, a HeaderTemplate lambda and an Items fragment that lists AdsFormLayoutItem entries such as "Forma de pagament". The bank group lives in __BuildRenderTree7_1 and spans 523 to 530. Its header comes from HeaderTemplate_11, which uses 526 to 529 to render a div containing an em with Controller.BuscarTrad("Banc"). Its items come from BuildBankFields. The builder parameter is called __builder7 throughout. The names tell a reader nothing, so anyone trying to find the code for the bank header has to scan method bodies.

The fix is a pure rename. I'll use BuildConditionsGroupContent and BuildBanksGroupContent for the two group methods, BuildBankHeader for the header template, and a plain builder for the parameter. BuildBankFields already has a descriptive name, so these fit beside it. In the other partial of RepresentantForm, the M_ fragments become SucursalItemContent, DigitControlItemContent, NumCompteItemContent, IbanSepaItemContent, ForeignNumCompteItemContent and ForeignBancItemContent. Each name reflects the caption it renders under ("Sucursal", "Dígit control", "Núm. compta", "IBAN SEPA", "Banc"). A heavier option would be to restructure these methods or renumber them into tidy blocks. The doc comments warn that renumbering, or reusing a number at two call sites, causes wrong element reuse or lost input state, so I'm leaving every integer alone.

The header template inside BuildConditionsGroupContent is an inline lambda whose parameter is __builder8, and the Items lambda uses __builder8 too. I'll leave those inner names as they are. Renaming them to builder would shadow the outer builder parameter, which C# permits inside a lambda but which hides the outer builder. BuildBankHeader is a separate expression-bodied method, so its lambda parameter can be called builder without any conflict. The BuscarTrad literals must not change at all, because the comment notes that the key is the lookup text. Renaming identifiers does not touch those strings.

Method group conversions to RenderFragment and RenderFragment<IFormLayoutGroupInfo> bind by signature, so the casts stay valid after the rename. The call sites in the other partials need updating. The ChildContent attributes at 413 and 522 point at the two group methods. The bank fields builder creates new RenderFragment<object> instances from the old M_ names at 633, 646, 659, 672, 684 and 695. It's worth searching the project for any other reference to the old names, such as a second use of __BuildRenderTree7 or reflection by name, though I expect none.

There is one edge case. Renaming __builder7 to builder inside methods that also contain __builder8 lambdas is safe because the names stay distinct. I still need to make sure no local named builder already exists in those method scopes. The doc comments stay accurate, since they describe numbering and structure rather than names.

For verification, a bUnit-style render test of RepresentantForm should produce identical markup before and after the rename. It should check the "Banc" header div with the p-2 border-bottom class, the conditions items, and both branches of the bank fields. One branch covers the domestic sucursal/IBAN fields and the other covers the foreign account fields. A second test should type into a masked input, trigger a re-render, and assert that the value is preserved, to confirm the sequence numbers are still intact.